The JSON writer uses unclear local variable names. One name, `sentry`, covers both a stack frame in the property-path builder and a single character in the text-escaping loop, and the escaped character is called `safeSentryString`. The names should say what each value holds, so the code is easier to read and review, and behaviour must not change.

In the loop that builds the property path, `sentry` holds an element of `stackArray`. It has a `Type`, a `CurrentListCount` and a `Name`, so it is a stack frame, and `frame` fits. In the escaping loop, `sentry` is a `char` taken from the encoded text. If it is above 127 it becomes a `\u` escape with four hex digits; otherwise it is written as is. I'll call it `character`, and I'll call the resulting string `escapedCharacter` instead of `safeSentryString`. The name "sentry" is unclear in both places, and reusing it for two unrelated kinds of value makes the code harder to follow. Related code elsewhere gets the same kind of cleanup, such as `watm_cellGroups`, `exsafe` and the manifesto-named generator variables.

This is a pure rename of locals. The path-building logic stays as it is, including the odd `stackArray.Reverse().Count()` bound, the reference comparison against `stackArray[0]` and the escape format. Nothing outside these scopes refers to these locals. A test should pin down that the output stays identical: property paths with list indices and dots, and non-ASCII text escaped as lowercase `\uXXXX`.